The duplicate layout finder stops too early and compares files unreliably. If one file in the list has disappeared from disk, none of the files after it are checked for duplicates. Deleting the checked items, or all listed items, also stops silently at the first file that cannot be deleted, so later files stay on disk and nobody is told why. Contents are compared after decoding them as text in the system encoding, so files with different bytes can be treated as equal. Users should get a complete scan, byte-exact matching, and a visible error for each failed delete while the rest go ahead.

Today the scan loop walks `_gamePositionFileList`, and for each file it calls `File.Exists`. The first missing file triggers a `break`, which ends the whole comparison pass, so every later file goes unchecked. The loop's own comment admits this. Files can vanish between listing and scanning, so this is an ordinary case and should not end the scan. Switching to `continue` skips only the missing entry. The `FileInfo` and read logic below it stays the same, and so does the `Contains` check against `_gamePositionList`.

The contents key is built with `Encoding.Default.GetString` over the raw bytes. That conversion can lose data. Byte sequences that are invalid in the system code page decode to replacement characters, so two different files can produce the same string and one would be wrongly offered for deletion. The result also depends on the machine's locale. I want a key that maps bytes to text without loss, and `Convert.ToBase64String` does that while keeping the key a string, so `_gamePositionList` and its `Contains` lookup don't need to change. Hashing would be cheaper to store, but it adds a collision question and more code. Base64 keeps the exact whole-content comparison that the existing comment promises, at about four-thirds the memory. The quadratic `Contains` cost stays as it is. The class summary has to drop the wording about the default encoding.

Both delete handlers, the one over `CheckedItems` and the one over a copy of `Items`, catch `Exception` and `break`. The first locked or read-only file therefore halts everything, with no message. I'll catch the exception, show `ex.Message` in a `MessageBox`, and let the `foreach` go on. A failed item is not removed, because `Remove` sits after the delete inside the `try`, so it stays listed. That is the feedback the user needs. Removing items while looping over `CheckedItems` is the existing behaviour, and I'm not changing it. The status text and `BeginUpdate` sequence stay the same, but the comments describing stop-on-first-failure have to be rewritten. One message box per failure could pile up when many deletes fail. I accept that as the trade for visibility.

Tests should cover three things. First, a missing file in the middle of the list must not stop later duplicates from being found. Second, two files whose bytes differ only in ways the default code page would collapse, for example invalid multibyte sequences, must stay distinct. Third, a delete run with one undeletable file must remove every other file and leave that one item in the list after the error is shown.